When the engine prompts the user for a value tied to a lookup table, the prompt fails because it cannot offer the lookup's values. The user should be able to pick from that lookup's values, even if the client has not yet loaded that lookup table's rows.

Today GetLookupTable on the data view context only returns the table of that name from the data set, or null if the name is empty or missing. For the client's data store, a lookup table can exist with no rows until something fills it. The prompt dialog is about to build a drop-down list from GetLookupTable, so an unfilled table would show an empty list. I want the fill to happen in that one accessor so every caller benefits.

I check whether the table has no rows, whether CVEngine.Instance exists, and whether its DataEngine.FormsDS is this very data set. Only then do I call FillData with an empty criterion. Other data sets, such as context copies, stay untouched. I still return the same table object, so the caller sees the filled rows. A lookup that is genuinely empty on the server probably gets read again on each call, which I accept. The doc comment needs updating. A test should prompt with LookupGNActivityOutcomes, pick "No answer", and get that value back.